The test helpers each carry their own copy of the same setup code. That covers probing for a free loopback port, creating and removing a temp folder, and building an HTTP client for the test server. These copies should become shared helpers, so every test gets the same behaviour and future fixes only have to be made once.

Right now the JsonServer in the BaseComponents tests finds a port by starting a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint, stops the listener, and builds BaseUrl from that port. SolleVoServer does the same thing line for line. I want that probe in one internal static helper in the VisuPress.Tests namespace, and both servers should call it. Once that is done, JsonServer no longer needs the System.Net.Sockets import. The helper keeps the existing caveat: the port is only known to be free at the moment of the call, and I will say so in its doc comment.

The same tidy-up applies in other places. TempFolder moves out of BaseComponents into the shared namespace, and SolleVoServer uses it instead of building its own GUID-named directory. The ExitCompanion test also uses it, in place of its try/finally cleanup. SolleVoServer creates the HttpClient itself and disposes it, so WebAPIClientTests can drop its own client. Existing tests should keep passing unchanged.